Glyph UVs in `InitFont` are normalized against the source material's texture, not the texture of the material the font actually draws with. When those textures differ in size, letters sample the wrong region. UVs should match the rendered texture.

Right now the loop over `mLetterInfo` turns each letter's pixel rectangle into UVs. It divides `mLeft`, `mHeightAdjust`, `mWidth` and `mHeight` by `srcMat.mainTexture.width` and `height`. Rendering probably goes through `mat`, which is likely built or assigned from `srcMat` earlier in `InitFont`. If `mat` ends up with a texture whose dimensions differ from the source's, every UV is scaled wrong. I'll compute all four values (`mU1`, `mV1`, `mU2`, `mV2`) against `mat.mainTexture` so the pixel-to-UV conversion matches the texture actually sampled. Leaving `srcMat` in place and forcing both materials to share one texture would hide the mismatch rather than fix it.

I still need to confirm that `mat` is assigned and has a `mainTexture` before this loop runs. Otherwise this becomes a null reference. No other lines change alongside these four in the loop. A test should use known sizes, as the comment describes: a left of 64 on a 256-wide texture gives a `u1` of 0.25. It should also give `mat` a texture of a different size from `srcMat`'s and check that the UVs follow `mat`.